When a checklist is created from selected trades, the generated document number (prefix, discipline name, sequence) sometimes carries the wrong discipline segment: empty, or left over from an earlier selection. The number should always reflect the discipline resolved for the trades currently selected. This matters because document numbers identify records and must match the discipline they are filed under.

Right now the method builds documentNumber as prefix, discName and a three-digit documentSeq before it loops over selectedTrades to set FinalDiscipline and FinalSubDiscipline. That loop compares each trade's ParentName against the top-level names in TradeTreeItems. If the parent is top-level, the trade itself is the discipline and the sub-discipline is empty. Otherwise the parent is the discipline and the trade is the sub-discipline. discName is probably read from those Final* properties, so at numbering time they are unset or stale from a previous pass, and the number comes out wrong.

The simplest fix is to move the resolution loop ahead of the numbering block. The loop doesn't depend on anything numbering produces, and CLTradeInput still receives the same resolved values afterward. Recomputing the mapping inline inside the numbering block would duplicate the top-level check. I still need to confirm exactly how discName and the sequence lookup read the trades. A test should select a sub-trade under a top-level trade and check that the number uses the parent's name. It should also select a top-level child directly and check that the number uses the trade's own name.